On a master, the master sync channel always goes out empty. Entities flagged IsSyncMaster are never put on it, while IsSyncSlave entities do reach the slave channel. Flagged entities should be sent through OnSendMasterData so that consumers of the master channel actually get their data.

In the loop over `all`, each child's context comes from `NodeContext.Query(child.Key)`. On a master, only entities whose context has `IsSyncSlave` set are copied into `slave`, and nothing ever writes into `master`. So `OnSendMasterData(master)` is always called with an empty set, even though `IsSyncMaster` exists on the context. The fix is to mirror the slave branch: under `IsMaster`, if `ca` is non-null and `ca.IsSyncMaster` is set, store the packet in `master[child.Key]`. The check stays separate from the slave one, not an else-branch, so an entity flagged both ways lands in both channels. Entities without a context are skipped, as they already are for the slave channel. The comment above the send calls must also say that the master channel now carries packets too. The handling of deletes and the non-master path stays as it is.

A test should flag one entity `IsSyncMaster` and another `IsSyncSlave`, then run Simulate. The master channel should hold exactly the first entity's id, the slave channel only the other, and the total count should be unchanged. The existing assertion that expects the master channel to be empty has to be replaced.